The scheduler's day view header breaks in a few situations. Header columns are all sized and placed at the default day width, so when a day's width differs from that default the header no longer lines up with the cells below it. Drawing the background with a View that is not a DayView throws instead of simply drawing nothing. After VisibleDays grows, relabelling the header dates can index past the header parts that exist and fail before the next layout pass rebuilds them. The header should line up with each day's width, and none of these cases should throw.

When the header parts are laid out, each part gets a Width of defaultDayWidth minus the cell style's left border, and xPosition advances by the same amount. A per-day `width` is already worked out in that loop, but the part ignores it. Whenever that value differs from the default, probably because of how the total width is spread across the days, the header columns drift away from the day columns. I will size and place each part by its own `width` and keep the one-border overlap. I will still gate this on defaultDayWidth > 0 so nothing is positioned before the control has a size. The comment's example of 99-wide parts still holds when every day has the default width.

DrawCells casts View with `as DayView` and then reads VisibleDays without checking the result. The comment in UpdateBackground assumes callers only pass a DayView, and UpdateBackground itself only checks for null. I prefer to return early inside DrawCells over adding a type check in each caller, because the method then protects itself. I will also correct both comments so they say that a View that is not a DayView draws nothing.

The relabelling loop runs up to dayView.VisibleDays whenever HeaderItems is not empty. It relies on the rule that there are always at least that many parts, and that rule breaks just after VisibleDays increases. I will bound the loop by HeaderItems.Count as well. The existing parts get their new dates, and the missing parts are built by the next UpdateElements, which fits how DrawCells already skips work until the parts match.

Tests should cover three cases. Header parts should get widths and lefts that come from non-default per-day widths. A View that is not a DayView should not throw when the background updates. Raising VisibleDays before relayout should relabel only the existing parts and not throw.